Product-version updates on an activity exist in two copies. One copy is used by the Gantt chart's paste path and works off the form's GanttModel. The other is used by the session's edits. The two copies can drift apart, so a paste could apply different product-version, routing or BOR results than an ordinary edit. Pasting in the chart should follow exactly the same product-version rules as session edits.

The form-based overloads of UpdateProductVersions, UpdateOwnProductVersion and UpdateSiblingProductVersions repeat the same work inline. They take form.Model and call MfgOrderData.UpdateProductVersion. They set RoutingVer from model.GetRoutingVer and run UpdateBors, then mark the activity Updated. For siblings, they find the other activities with the same MoCode whose Id differs and whose OperationStatus is not 9. Each of those gets the copied routing version, an updated product version and BORs, Updated set, and a recalculation through RecalcDuration and AdjustTimes. Session-based overloads probably exist that take form.Session, and that means a second copy of the same rules. I want one source of truth, so each form overload becomes a one-line forward to its session counterpart.

I still need to confirm that the session versions behave the same as the bodies I'm dropping. That covers the skip on status 9, the routing version being copied before the siblings are updated, and AdjustTimes being called with false, true. Otherwise the paste results change without anyone noticing. A test should paste onto an activity whose MO has siblings, one of them at status 9. It should then check that the RoutingVer, the product version and the Updated flags match what the same edit produces through the session, and that the status-9 sibling is left alone. Those tests build forms, and Windows Forms under Mono is not safe when windows are built on parallel threads. So the test assembly has to run its tests one after another.